In the health-insurance application logic, a few local variables have names that say nothing about what they hold. In the code that builds the follow-up prompt "Bitte erfassen Sie ein weiteres …", the extracted descriptor is called `text`. In the loop that assigns index numbers to insured persons, the loop variable is called `item2`. Both make the code harder to read and review, and `text` sits awkwardly beside the `.Text` properties it is built from. Please give these variables meaningful names. Behaviour must stay exactly the same.

In the question-list copying logic there are three sibling `if` blocks. Each one pulls a substring out of either `fragenlisteMitIDKopie.Text` or `gpName` and appends it to "Bitte erfassen Sie ein weiteres ". Each block declares its own local named `text`. That name only says the value is a string. It also reads almost the same as the `.Text` property on the same lines, for example `newFragenlisteMitID.Text = "…" + text`. What the value really holds is the descriptor of the item the user should record another of, so I will call it `bezeichnung`. That fits the German vocabulary the rest of the code uses. Each `text` is scoped to its own block, so renaming all three together causes no shadowing or collision.

Further down, inside the check that `krankenProdukt.Elementarprodukt` has a `BT_Tarif` whose `KV_TarifID` is not -1, a `foreach` walks `krankenProdukt.VersichertePerson` with the loop variable `item2`. The "2" suggests an outer `item` somewhere in the method. That is probably where the name came from, but it tells the reader nothing. The variable is a `BT_VersichertePerson`, so `versichertePerson` is the obvious choice. Before settling on it, I still need to check that no local, field or parameter with that name is already in scope in the enclosing method, since a clash would either fail to compile or be confusing.

I am deliberately leaving the logic alone. The `Math.Min` clamp appears only in the first block, while the other two call `Substring` with `IndexOf(...) + 6` or `IndexOf(") ") + ") ".Length` unguarded. Fixing that would be tempting, but it would change behaviour, and this task is a rename only. The same applies to the `vpersindex.Add(..., (index++).ToString())` logic and the `ContainsKey` guard: same expressions, new identifier only.

Since nothing observable changes, I need no new test. Any existing tests covering the prompt text produced for "zu 2" or "zu " entries, and the index assigned to each insured person's `PartnerID`, should pass unchanged. A clean build is the main check that every use was renamed consistently.